Several UI tests simulate typing into a text box by hand-rolling the same reflection loop over each character. The copies drift and are hard to read. I want a single shared way to type text key by key into a box, as the keyboard does, so tests stay short and consistent.

Right now the ProyectosTests case that fills txtinmanexo_7 with "2.352,94" walks each character and uses reflection to invoke TextBox's non-public WndProc with a WM_CHAR message (&H102), passing the character code. The same block appears in the TPV test for the card amount and in the Compras test for the discount field. The point of going through WndProc instead of setting Text is that the box's keyboard handling runs, so formatting and validation behave as they do for a real user. I keep that behaviour exactly and only move it into one place.

The HiloUI module already holds shared UI helpers for these tests, so I put a routine there that takes a control and a string and runs the same loop. Each call site then becomes one call. The OnKeyUp invocation with Keys.D4 and the GrabarRelacion step stay as they are. Because the change is only a refactor, the existing tests act as the check. They should still produce the same stored values as before.